The test suite leaves folders behind in the temp directory after every run, and they pile up over time. This file's logging tests are among the offenders. Each test should remove what it created, so repeated runs stay clean and don't leak disk space.

In this file, one test writes a log file into a folder and then reads back its two lines: the "from another form" line and the timestamped "[E] disk full" entry. It never deletes that folder. Another test points the event log at a store folder through MONO_EVENTLOG_TYPE. Its finally block clears the variable but leaves the store on disk. The other test classes are getting the same cleanup, mostly through IDisposable and lists of temp folders. Here only two tests are involved, so I'll delete inline.

For the log test, I delete the parent directory of path recursively after the assertions. That means cleanup is skipped when an assertion fails, which is acceptable for now. For the event log test, the deletion goes in the finally block after the variable is reset. I guard it with Directory.Exists, because the store may never have been created if the test failed early. No new test is needed. The existing assertions must still pass, and a run should leave no folders behind.